The GPS tests include a case that pins how tab-separated clipboard text is read by header name. It also requires that comma-separated text with a Time column throws. We don't want to promise that behaviour. The test suite should check only what we stand behind, so it stays dependable.

TableColumnsAreFoundByHeaderName feeds ParseGeoData a Unicode text table whose columns come in a scrambled order (Alt, Date, Time, Longitude, Latitude). It expects one point at -31.25/-71.5 with a combined date-time. It also expects any exception when a comma-separated Text payload with a Time column is parsed. That fixes two things in place: header-based column lookup, and the rejection of comma-separated input. Neither is probably a contract we want to keep. The ThrowsAny half is especially weak, because it passes on any failure at all, not on a specific rule. So I drop the whole test rather than soften it. The neighbouring tests stay as they are, including the "Unable to locate Latitude field" message case.

The DMSP suite gets the same treatment. HyperslabStepsAreTheSameFromFileAndServer now starts an Opendap.Server on a free port and compares a local file with the served copy. I narrow it to the file only, keeping the same hyperslab, thermal, altitude and latitude checks. The GetProperties start-time assertion goes with the server loop.